In the file attachment's XML writing code, the result variable in `WriteXMLChildren` and `BuildXML` is named `bParent`. By the end of each method it carries the combined success of the base call, every attached file and the element's own attributes, not anything about a parent. I want it renamed so the name says what it holds, with no change in what gets written or returned.

Right now `WriteXMLChildren` stores the result of `base.WriteXMLChildren` in `bParent`. It then loops over `_FileData` and calls `BuildXML` on each `FileData` only while the flag is still true, overwriting the flag each time. It returns whatever the flag ends up as. `BuildXML` does the same with `WriteXMLAttributes`, then calls `WriteXMLChildren` if that succeeded, always calls `WriteEndElement`, and returns the flag. Only the first assignment relates to the parent. After that the flag is the running success of the whole write, and the existing comments already describe it that way ("every earlier write has succeeded", "first failure stops"). A reader who sees `bParent` returned from `BuildXML` could think it reports only on the base class.

I'm doing a plain rename to `bSuccess` in both methods. I'm not restructuring anything, for example breaking out of the loop early instead of testing the flag on every pass, because keeping behavior identical is what makes this easy to review. The local variable doesn't escape either method, so nothing else needs to change. The `_IncludeInXML` early return and the unconditional end element stay as they are. Existing serialization tests should pass unchanged. A useful test would pin down that one `FileData` failing skips the files after it, while the element is still closed and the method returns false.